Call sites for the confirmation dialog pass bare integers such as 6, 2, 4 and 8, and direction, square-type and mode indices are also hardcoded. It is hard to tell which dialog or meaning each number stands for. Replace them with named values so readers and maintainers can follow the code without cross-referencing.

In ThemeBtnClick the theme switches only when the "IsGoToStore" pref is 1. Otherwise it calls ShowConfirm(6, string.Empty), and its comment calls that "confirm dialog kind 6". TSWin passes the same 6 for its "WantMore"/"LikeUS" prompts. TSLose passes 2, the game's back button passes 4, and the hint purchase passes 8. The ShowConfirm header comment lists a mapping, but its entries don't clearly match these call sites (it calls 2 "Quit" while TSLose uses 2 to get more time), so it can't be trusted. I'll give each dialog a named constant on Settings, next to DIRECTION_* and TEXT_DIFFICULTY, and point the ShowConfirm comment at CONFIRM_TYPE_*.

I'm rejecting an enum. ShowConfirm takes an int, the panel and the ad controller both use these codes, and an enum would force casts or signature changes across those files. The values must stay numerically identical, so theme tapping here must still open the go-to-store dialog (6). A test should pin the constants to their old values and check that tapping the theme before the store flag is set still shows that dialog.